The time program procedure base and its UI still use the old module enum names, such as MODULE_NONE, Undefinition, CHANNEL2 and UV. The TimeProgramConstant.EnumModule values are being renamed, so this library no longer builds against it. The base should treat "no module" the same way as before, just under the current names.

Right now the parameterless TimeProgramUIProcedureBase constructor chains to the module constructor with EnumModule.MODULE_NONE. The virtual GetModuleType default also returns MODULE_NONE with an empty module text, and its summary comment names MODULE_NONE. The time program UI control compares against Undefinition. With the enum revised, the "no module" member is now Unknown. I'm using Unknown everywhere so the procedure's default and the control's sentinel checks agree. If they diverged, the Procedure setter's comparison would misbehave. The behaviour stays as it is: subclasses still override GetModuleType to give the real mapping.

The same rename reaches further. The control's detector checks and its row-count checks need the new names (FLD_A, RID_A, UVD_B, Subcon, Pumps and so on). The designer's CommandModule default becomes UVD_A. The stale using directives also go. A test should subclass the procedure, build it against a real module such as OvenA, and check that the grid shows and validates its commands.